When a module file is replaced, the hash taken for it can already reflect the new content. That makes the old and new versions look identical, so the replaced file is not copied again and no change is published. The hash should capture the file's content at the moment the file is first seen.

FileInfoExtra currently computes its MD5 lazily. GetMD5Code fills the cached string the first time someone asks for it, and GetMD5CodeAsync does the same work on Task.Run. If nobody asks until after the file on disk has been overwritten, the "old" snapshot hashes the new bytes, and any comparison between old and new sees no difference. The likely result is that a replaced module dll is never re-copied into the dependency storage and no dependency change event fires. I want to start the hash in the constructor with Task.Run and keep it as a readonly Task<string>. GetMD5CodeAsync returns that task, and GetMD5Code blocks on it with GetAwaiter().GetResult().

Computing the hash synchronously in the constructor would also pin the moment, but it would block whoever builds these objects, probably the file-watching path. Starting it in the background keeps construction cheap. Because the task caches its result, the null check and the race on the cached field both go away. One edge case is a file that is locked or missing. The exception now surfaces from GetMD5Code or from awaiting the task, not at construction, and an unobserved failure simply stays in the task. A test should replace a module's bin dll while the app runs, then check that the stored copy ends up with the new file's MD5 and that at least one dependency change event was published.